Typing a decimal such as 12.5, or a very large number, into the password expiry days box on the update configuration form crashes the save with an unhandled exception. The user should get the form's normal update error instead, and the stored configuration should stay unchanged.

The validation first checks that the expiry text is numeric. It then compares `Convert.ToInt32(txtboxPassExpiryDays.Text)` against 1. The stored value is Int64, and the numeric check probably accepts decimals. So "12.5", or a value past Int32 range, passes the first check and then throws inside the validation itself. That exception escapes instead of reaching the user as an error. Widening to Int64 would still throw on a decimal. Rejecting decimals here with a new message would duplicate the job of the later conversion.

I'd rather have the comparison read the text the same way IsNumeric does. That means `Double.Parse` with `NumberStyles.Any` and `NumberFormatInfo.InvariantInfo`, which needs `System.Globalization`. I should confirm that this matches IsNumeric. With that in place, anything that passes the numeric check can be compared without throwing. Values of 1 or less are still refused with the existing message. A decimal or an out-of-range value then reaches the conversion in `btnSave_Click`, and that conversion reports it as an update error.

A test should type "12.5", click save, and expect exactly one dialog starting with "Error during update configuration.". It should also check that the saved `PasswordExpiryDays` is unchanged.